In the pakhsh zone form, a validation error shown next to the zone name field stays on screen after the user corrects the name and clicks the confirm or cancel button again. Each click should first clear earlier validation messages, so that only current problems are shown.

Both button handlers, simpleButton_Taeed_Click and simpleButton_Enseraf_Click, check whether textEdit_PakhshZoneName is blank after trimming. If it is, they call dxErrorProvider1.SetError with the "please enter the zone name" message. Nothing in either handler removes that error once it has been set. So after a failed attempt, the icon and tooltip stay on the field even when the user has typed a valid name and the operation goes ahead. The simplest fix is to call dxErrorProvider1.ClearErrors() at the top of each handler, before validation runs. The error state then always reflects the current click.

I prefer clearing everything at the start over clearing only the single control on the success branch. Probably several checks follow in the confirm handler, and a blanket reset covers all of them without my having to touch each branch. Clearing also in the cancel handler keeps the two paths consistent. A test should confirm that a blank name shows the error, and that a following click with a valid name leaves no error on textEdit_PakhshZoneName.